On the invoices screen, tapping PDF while the session has expired shows the "session expired" message and signs the user out. The app still builds the invoice PDF afterwards, using stale activities and signatures. Other download failures also print a PDF anyway. An expired session should sign out without producing any PDF.

Right now the PDF handler fetches the care log and fills activityList and signaturesList only when the fetch succeeds. On an invalid session it shows the "Your session is expired, please login again" alert and calls Cruiser_Constants.SessionInvalidLogout(). Then it falls out of the failure branch. After disposing the client it reaches Print_Invoice.Print_InvoiceData with whatever the lists already hold. The existing comments even describe this as intended, so the fix means rewriting them too. I will make every failure other than a 404 hide the overlay and return before printing. A 404 only means there is no care log for the period, so that case keeps building the PDF. I also want to show a plain error alert for non-session failures so the tap isn't silently ignored.

For the test, I will clear the care receiver's session token from the server store after the invoice list shows COMPLETE. I delete any existing Output.pdf first, then tap PDF. The test checks for the expired-session dialog, answers Ok, waits, and asserts that no Output.pdf exists.